The tutorial tests each check that a tutorial was stored as read by opening the saved user profile XML themselves and searching its inner XML for the key. The helper lives only in this test class, while other suites read saved state through shared base-class helpers. The tutorial tests should read the saved profile the same way the rest of the test suite does. A failed check should also show the actual saved content, not just "expected True". This is part of a wider cleanup of overlapping and hand-rolled test code.

Right now TutorialTests carries a private static SavedAsRead(key). It builds an XmlDocument, loads GameConfig.GetUserXMLPath(), and returns whether DocumentElement.InnerXml contains the key. Four assertions wrap it in Assert.True: world_welcome, worldmap_trick twice, and challenge_fail. That is the class's only use of System.Xml. When one of these assertions fails, xUnit can only report a false boolean, which tells me nothing about what was actually saved.

I'll drop the helper and the System.Xml using. In their place I'll assert Assert.Contains(key, SavedProfile()), calling a saved-profile reader on the shared base class that presumably returns the stored profile as a string. I still need to confirm that SavedProfile exists and is reachable through MapScreenTest, what path it reads, and that it returns the raw text. The test should keep checking that the exact key string appears in the saved file, not a parsed or in-memory profile, because the point is that the tutorial was persisted. Assert.Contains on a string does a substring match, like InnerXml.Contains did. One difference: the old check searched only the root element's inner XML, not the whole document, so the new call could see slightly more text. That is harmless for these key names.

I could have kept the XML parsing and just improved the failure message. But a shared helper keeps every suite reading the persisted profile in one way, and Assert.Contains prints the actual string when it fails. Each test's flow and the key it checks stay the same; only the way the saved file is read changes. No other assertions in this file need to change.